When the settings dialog is saved, some properties get the wrong format value in the config file. The cut length and cut width of sheet-metal parts (Zuschnittslänge, Zuschnittsbreite) take the value chosen for areas, not the one chosen for lengths. The assembly mass (BaugruppeMasse) takes the length value, not the mass value. So changing the length or mass setting has no effect on these properties, and changing the area setting wrongly affects the cut dimensions. Each property should save the value of its own quantity, so that what users set in the dialog is what ends up in the file.

The save routine of the settings dialog builds a list of entries. Most entries join a property name, the text field value, a unit, a checkbox state and a last field taken from one of the cboGen comboboxes. That last field is picked by the physical quantity: cboGenLänge for lengths, cboGenFläche for areas, cboGenMasse for mass, cboGenVolumen for volume. Biegeradius and Blechstärke in the sheet-metal block already use cboGenLänge, and the assembly volume and area entries use cboGenVolumen and cboGenFläche. Three entries break the pattern. Zuschnittslänge and Zuschnittsbreite already use cboGenLängeEinheit as their unit, yet their last field comes from cboGenFläche. BaugruppeMasse uses cboGenMasseEinheit as its unit, yet its last field comes from cboGenLänge.

The cause looks like copy-and-paste between similar lines. The unit part of each line was adjusted, but the combobox reference at the end was not. The fix is to make the last field match the unit already in place: cboGenLänge for the two cut dimensions and cboGenMasse for the assembly mass. I am not adding any new mapping or helper from quantity to combobox. The method is a flat list of string concatenations, so the clearest way to keep it consistent is to correct the three references in place. The read side probably splits these strings on the pipe character, so the field layout and order have to stay exactly as they are. Only which control feeds the last field changes.

The config code elsewhere needs attention too, because a test can only read the file back if it is valid. The default writer emits the Größe and Norm values with stray closing-tag text inside them. It also ignores the indentation settings it builds, because XmlWriter.Create is called without them. The reader's catch blocks leave the reader open, which can lock the file for a later write. One path also returns the wrong variable, xPath, where PFad is expected. I am fixing these in the same pass so that reading and writing the config behave cleanly.

A test should open the dialog and give cboGenLänge, cboGenFläche and cboGenMasse three distinct values, such as 1, 3 and 4. It should then trigger save and load the resulting XML. It should assert that the Zuschnittslänge and Zuschnittsbreite elements under Blechteil end with "|1" and that BaugruppeMasse under Baugruppe ends with "|4". Distinct values matter, because if two comboboxes held the same value the old wrong reference could still pass.

A separate check on the default config should confirm that Read_Config yields "Größe|Größe|Checked" and "Norm|Norm|Checked". That check guards the cleaned-up default values.